The templet data-protection checks for reading and deleting rows decide whether the current user is exempt by calling a role-membership check through `Power`. I want that decision to use the `Users` role check instead, so role membership is answered in one place.

Right now the read path first runs `ProcessReadCondition`. It then returns early if `DisRead` is off, or if `Power.InRoles(t.SecOptions.ExceptiveRoles)` is true. Otherwise it applies the protection `Condition`, or hides every row when there is none. The delete path works the same way. It returns if `DisDel` is off or the user is in an exceptive role. It throws "模板的数据保护设置不允许删除数据!" when no `Condition` exists. The only thing I am changing is which class answers the role question: `Users.InRoles` instead of `Power.InRoles`. The control flow around it stays as it is. I could leave a forwarding wrapper in `Power`, but that keeps two entry points for the same question.

I still need to check that `Users.InRoles` handles a null or empty `ExceptiveRoles` the way the `Power` version did. Probably both treat it as "not exempt". I also need to look for other callers of `Power.InRoles`.

Tests should cover three cases:
- A user in an exceptive role reads unrestricted rows and deletes without the exception.
- A user outside those roles gets the condition applied, or the throw when there is no condition.
- An empty role list exempts no one.